Skill cooldowns shown on the player's skill bar do not count down as turns pass. After using a skill with a cooldown such as Fire Blast, it should count down by one at the start of each player turn. Once the cooldown runs out, the skill should be usable again. Without this, skills stay locked or show stale numbers.

When the player's turn begins, the turn-start path with isPlayer set only calls SetInteractableButtons(1). Nothing there advances the cooldowns, so the number on the button never moves between turns. I will call UpdateAllCooldowns(1) just before enabling the buttons. That way the button state is worked out from cooldowns that are already current. The countdown logic in UpdateAllCooldowns reaches UpdateSkillUse with skillBarCooldowns[skillIndex] - 1. Right now it passes only two arguments there. I probably need to pass false and true for the extra flags so a turn-start tick counts as a plain decrement, not a fresh use of the skill. I still need to check exactly what those flags control in UpdateSkillUse. Because I put the call only on the player branch, enemy turn starts should not tick the player's cooldowns.

For the test, I turn dev mode off so cooldowns really apply. I cast Fire Blast and check that the button is cooldownLocked. Then I end the turn with Space and wait for the player's turn to come back. At that point the cooldown text should read "1". After one more round, cooldownLocked should be false. The test must also assert myTurn each time, so it really checks the state at the start of a turn.